The server/game view component piles up duplicate game logos. Every time the game logo is refreshed, it instantiates another copy under the view and never removes the old one, so stale or overlapping logos accumulate. Separately, when a bet range has equal minimum and maximum, the bet colour effect divides by zero and yields a garbage colour. Each refresh should show exactly one current logo, and a degenerate range should produce a sane colour.

Right now UpdateGameLogo asks the data provider for the logo prefab for the given ServerGameType and calls Instantiate under this transform, discarding the result. The comment even admits that each call adds another instance. Since the view is probably refreshed whenever data changes, children accumulate. I'll keep a reference to the instance I create in a private field. At the start of each call I destroy it if present and clear the field, then store the new instance. Clearing first also matters when the provider returns null. In that case the old logo should disappear, not linger, which is why the destroy happens before the null check. I prefer tracking my own instance over wiping all children of transform, because other children under this object may belong to the view itself. Destroy is deferred to end of frame, which is fine here.

In UpdateBetEffect, normal is (bet - Min) / (Max - Min). When Max equals Min, the integer span is zero and the float division gives NaN or infinity, which then goes into the colour lerps. I'll compute the span once and use 0 when it is zero, so the colour falls back to the minimum end of the H and V ranges. Tests should check that a single logo exists after repeated updates, that a null prefab clears the old logo, and that an equal-range bet gives normal 0.